When a sub is called more than once, later calls sometimes return the wrong value for two kinds of return expressions. One is a numeric part followed by text, as in "k * 2 & "x"". The other is a minus right after an operator, as in "k * -3". The first call is correct and the following ones are wrong. Repeated calls should give the same result as a fresh evaluation.

The evaluator records the first evaluation of a formula when firstWord.Level is 0 and the formula has no "e" exponent marker, and later calls replay that record. Two shapes break the replay. In the first, evaluation stops at "&". The formula gets recorded anyway, and the next text call that starts at the same first word replays the whole expression as a number, so the text part is lost. In the second, cvrtStringToFormula glues a minus that follows another operator (or "mod", which shows up as "d") onto the next number. The replay cannot read that sign back from the number's word, so the negation is dropped.

I'll keep the recording and skip it only for these cases, rather than trying to teach the replay about signs. While building the formula I'll set a noRecord flag when w.Value is "-" and the last character of s is one of "+-*/^d". I'll also refuse to record when w.Value is "&". A leading minus and "-(" still record as before. The tests call F(1) then F(2) and expect "2x4x" and "-3-6".